The Initialize-* cmdlets for NSX Policy model objects, such as Initialize-PolicyCustomAttributes, declare their verb through a class that has no Initialize member, so the module does not build. They need to compile and keep their existing Initialize-* names for scripts.

Today InitializePolicyCustomAttributes is declared with the Cmdlet attribute using VerbsCommon.Initialize. PowerShell's VerbsCommon class has no Initialize member; that verb belongs to VerbsData. The attribute therefore refers to a member that does not exist, and the project fails to compile. The same pattern appears on many sibling cmdlets, including Principal, PrefixList, ChildInfra, LBPool, View and the ALB ones, and probably on more files I have yet to check.

The fix is to reference VerbsData.Initialize. Its string value is still "Initialize", so the cmdlet names stay as they are and scripts keep working. I will not replace the constant with a literal string: using the verb classes keeps the approved-verb intent clear. The nouns, ConfirmImpact and OutputType stay unchanged. A test should build the module, import it, and check that Get-Command finds Initialize-PolicyCustomAttributes and that no unapproved-verb warning appears.